Importing clients from Excel goes wrong when a row's BillingCurrency names a currency the system does not know. The row passes validation, then fails halfway through saving: its address and client are already stored but its currencies are not. Because the failed row's unsaved entries stay pending, later rows can hit the same error again when they save. The same sticky failure affects other Excel imports. Unknown billing currencies should be refused up front with the usual per-row message, before anything is stored. Currency names should match regardless of case. One failed row should not disturb the rows after it.

Right now the client import checks BillingCurrency only with Validations.IsValidString. Any non-empty, well-formed text passes. The real lookup happens later, in the save pass. For each entry in currencyNames it does currencies.Find with string.Compare(f.Name, currency) == 0, which is case-sensitive. When nothing matches, Find returns null and reading CurrencyId throws. The catch reports the row, but by then the address and client for that row are already saved. So a typo or a lowercase currency code leaves a half-imported client behind.

The catch only appends the message. It does not roll back, and it does not clear what is still pending in the DbContext. The ClientCurrency entries added before the throw stay in the change tracker. The next row's save then tries to write them again, so one bad row can produce errors on rows that are fine. The other Excel imports that catch per-row exceptions have the same weakness.

The fix I want moves the currency check into the validation pass, which already collects messages before anything is written. That means loading the currency list with iGeneric.GetCurrencies() before validation starts, not inside the save branch as it is now. One list then serves both passes. For BillingCurrency, I split the cell on spaces and commas, dropping empty pieces so stray separators don't count as names. Any piece that matches no currency name produces the existing "BillingCurrency at row number N is invalid" message. The save pass must use the same match, so I switch its Find to the class's Compare helper, which ignores case. Otherwise validation could accept "usd" and the save would still fail to find it. I need to confirm that currencyNames in the save pass is split the same way. If it splits differently, a value could pass validation yet still miss at save time.

I considered making the save pass skip unknown currencies instead. That would quietly drop data the user asked for. Refusing during validation matches how every other column is handled and keeps the sheet all-or-nothing at that stage. Wrapping each row in a transaction is another option, but it is a bigger change. Even after this change a failed row is still not rolled back. The comment should say so plainly.

For the leftover-entries problem, I'll add a small extension on ChangeTracker, DetachPending, in a DataAccessObjects.Extensions namespace. It detaches entries that are still added or modified. Each per-row catch calls it before recording the error: here, and in the other import catches that have the same pattern. Already-saved entities stay as they are. Only the failed row's unsaved work is dropped. I have to check that it doesn't detach anything a later row relies on.

Tests should cover three things. A sheet with an unknown billing currency is refused with the row-numbered message and stores no client. A lowercase or comma-and-space separated list of valid currencies is accepted and links the right currencies. After a forced failure on one row, the following rows save without repeating that row's error. The shared test file already has a Refused helper for the validation cases.